When an animal starts attacking well after its last hit, or more than a few seconds into the game, it lands a hit on every step until its attack timer catches up with the clock. The player takes a burst of damage instead of one hit every 3 seconds. Each new hit should be followed by a proper 3-second wait.

In AnimalAiCollider, `nextAttack` starts at the current time on the first call, and after each landed hit it only advances by `attackRate`. A hit lands while `nextAttack` is behind `Time.time`. If the animal stops attacking for a while and then resumes, `nextAttack` lies far in the past. Each frame then deals damage and moves it forward just 3 s, so the player is hit repeatedly until it passes the current time. Simply resetting to `Time.time + attackRate` would work, as AnimalAi does. I prefer taking the maximum of `nextAttack + attackRate` and `Time.time + 3f`. That always comes out as `Time.time + 3f`, because a hit lands only when `nextAttack` is already behind `Time.time`, so the floor wins on every hit. The clamp uses a literal 3 instead of `attackRate`, so the two match only while `attackRate` stays 3. The header comment needs updating to describe the floor.

Tests should pin down two cases. A first attack more than 3 s into play should cost exactly one `damagePower` (97 from 100) shortly after the first hit. A second engagement after a long pause should deal exactly two hits in total.